The sharing test keeps one-off local variables (the PNG bytes and the share-sheet string) that exist only to feed a single assertion. The assertions should read the file and the last shown message directly, so the test is shorter and in line with the tidier style used in the other test files.

In the SharingTests case, after the button's ChecarParentalControl call and one frame, the test reads the screenshot into a local `png` and checks that its first four bytes are the PNG signature. It also saves `Host.Shown.Last()` into `sheet` and checks that it begins with the expected share-sheet text. Each local is used exactly once, so it adds a name without adding meaning. I'm inlining `File.ReadAllBytes(file).Take(4)` and `Host.Shown.Last()` into the assertions. The order of operations stays the same. The file is still read only after `Host.Frames(1)`, and before that point the test still asserts that the file does not exist.

The behaviour being tested does not change. The test still pins down that the file is absent until a frame passes and that it then holds a PNG header. It also checks the share-sheet prefix with the subject "Juega y Aprende" and the "Share result: Unknown" log. The same kind of cleanup goes into the gameplay test, and the Wifi and login helpers get clearer variable names.